The family-building code has collected casts that do nothing: an extrusion and freeform elements are cast to Element before reading a parameter or bounding box, a collector result already typed as TextNoteType is cast to TextNoteType again, and a transparency value is cast to int before being assigned. The rest of the add-in is getting the same cleanup. This noise makes the family builder harder to read and hides which conversions actually matter. The goal is to drop the conversions that are not needed, with no change to the families, materials or text types that are produced.

Right now FamilyFactory reads MATERIAL_ID_PARAM from the extrusion through ((Element)ext). It gets the flex-check bounding box through ((Element)ext).get_BoundingBox(null). It sets the material on each freeform form through ((Element)form). It takes the label base text type by casting the result of Cast<TextNoteType>().First() back to TextNoteType. And it assigns (int)m.TransparencyPct to mat.Transparency. None of these conversions changes which member runs or what value is passed. They only add clutter, and a reader could wrongly think an upcast is needed to reach get_Parameter or get_BoundingBox.

The extrusion and the objects from FreeFormElement.Create are Element subclasses, so get_Parameter(BuiltInParameter) and get_BoundingBox(View) are inherited members. Calling them on the variable directly binds to the same methods, as long as neither subclass declares its own member with those signatures. I'm not aware of one, but I'll confirm against the API. The collector case is plainly redundant: First() on an IEnumerable<TextNoteType> already returns TextNoteType. For transparency, dropping the cast only compiles if TransparencyPct is already an int. If it turns out to be a double or decimal, the build breaks rather than silently rounding, so the compiler settles that question for me. I'll also check what type the material model declares for it.

I'm not touching anything else in these methods. The comments about the && short-circuit, Step's rollback, the null view for the model bounding box, and the 1e-4 tolerance in the flex check all still describe the code correctly, and the logic around them stays the same. I could restructure the material-binding fallback or the flex check while I'm here, but that would mix behaviour changes into what should be a purely cosmetic pass. Keeping this edit provably neutral makes review easy.

The same sweep runs through the other add-in sources. There, casts of GetRenderingAsset() to AssetProperties go away, along with an unused RevitAPI alias. A duplicated pair of FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM sets drops to one pair. The ParseFont result is deconstructed directly into font and bold instead of through Item1 and Item2. A re-cast of fi.Location to LocationPoint reuses lp.Point instead. Each of those should be just as neutral as the ones here, so I'll review them with the same standard.

A test should pin down behaviour, not syntax. Generating a family with a structural material should still bind the extrusion's material. The 1.5× width and height flex check should still pass. Freeform imports should carry the given material id. Text notes should still be based on the first TextNoteType in the template. A created material should keep the requested transparency. A clean build with no new warnings is the other check that matters.